The Beitragsnachweis wrapper calls into Module1 through native entry points named hex, ilb, dhb and iks. These names say nothing about what the calls do: releasing the native object, reading the status, fetching the data block, and checking for a cancellation. Anyone reading or reviewing the wrapper has to look elsewhere to learn what each call means. The calls and the comments that mention them should use names that describe their purpose, with no change in behaviour.

BeitragsnachweisImpl passes m_pNW and _betrieb to Module1.hex when it releases them, and nulls each field afterwards. It gets the status code from Module1.ilb and the stornierung flag from Module1.iks. GetId reads a string at byte offset 252 of the block that Module1.dhb returns. Nothing about these calls is wrong. The problem is that the names are opaque. The same renaming runs through the other wrappers: hex becomes TObject_Release, heu becomes TObject_IncRefCount, and firm, vorlauf and vector helpers get descriptive names. I'll follow that and use TObject_Release, GetBeitragsnachweisStatus, GetBeitragsnachweisDaten and IsBeitragsnachweisStorniert here.

This is a rename and nothing more. Each call keeps its arguments, casts, null checks and GC.KeepAlive placement. The offset 252 in GetId stays exactly as it is. The comment in GetId names dhb, so it has to change too, or it will point at a name that no longer exists. The declarations in Module1 must be renamed in the same step. They probably still need to bind to the same native symbols, and I need to check how they are bound. The other release paths also have to move to TObject_Release, or the project won't compile.

A test should confirm that the project builds and that each renamed method still resolves to the same native function. It should also check that releasing a BeitragsnachweisImpl twice still releases each pointer only once, and that GetId and IsStornierung return the same values as before.